A list currently lets items be selected even when they sit past the end of the visible area, such as buffered items that are laid out but not on screen. Selection should only work for items that start inside the view, so users never select something they cannot see.

The list layout helpers can already tell whether the list sits at its beginning, and the strategy exposes `FirstMainItemIndex` for the start of the view. Nothing answers the matching question for the end. So the selection code has no way to reject an index beyond what is on screen. I'll add a layout helper that takes the view bounds' end along the list's axis (X plus Width when horizontal, Y plus Height otherwise). It then walks back from the holder's last child while that child's start is at or past that end, and adds `firstVisibleIndex` to turn the child position into a list index.

The comparison is `>=`, so an item starting exactly at the view's end does not count, while one that starts before it and runs past still does. The walk stops at child 0 and never drops below it. An empty holder would give `firstVisibleIndex - 1`, which probably needs a look. The strategy interface and its implementation need a `LastMainItemIndex` property that uses this helper, and the selection method needs a guard that returns early for out-of-range indexes. I need to make sure that guard groups its `&&` and `||` as intended for nested scrollers. A test should pin down an item starting exactly at the view end, a partly visible last item, and a holder with more children than fit.